The Android notification service is hard to read and maintain. Android version checks cast both sides to integers before comparing. The pending-intent flag for the Oreo paths is passed as a raw number that only a comment explains. Notification variables are declared well before they are assigned. The static class that holds the big-text builder helper has the meaningless name "Baby". I want this code tidied so its intent is plain to the next reader, with no change in how notifications are built, shown or tapped. A few nearby Android files need the same kind of light cleanup.

The service picks a path by Android version. It calls the Oreo variants when Build.VERSION.SdkInt is at least BuildVersionCodes.O and the "Other" variants below that. To compare, it casts both values to int. The Oreo paths build their PendingIntent with (PendingIntentFlags)134217728, and a comment explains that this number is UpdateCurrent. The two "Other" methods declare a bare Notification local at the top of the method and assign it only after the builder has been configured. The BigTextStyle helper, CreateBigText, is an extension method on the builder inside a static class called Baby. All of this works. The problem is that a reader has to decode each piece.

None of this needs a redesign, so I am keeping the edits mechanical. BuildVersionCodes is an enum, and C# compares enum values of the same type directly, so the int casts add noise without changing the result. I drop them in both SendNotification overloads. For the flags, the existing comment already states that the raw value is PendingIntentFlags.UpdateCurrent. I write that named member in both Oreo methods and shorten the comment to say what UpdateCurrent does. An alternative would be a named constant in this class, but that would only re-alias a member that the enum already provides.

For the notification locals, I declare them with var at the point where notificationBuilder.Notification is read. Nothing reads them before that point, so moving the declaration changes nothing. I leave the Build() call and the Notify ids alone: 11 for the "Other" paths and 1100 where it appears later. I also keep request code 1 and the flags of 0 on the pre-Oreo pending intents, so tapping still behaves as it does now.

Renaming Baby is the one edit that could reach outside this file. Callers use extension syntax, notificationBuilder.CreateBigText(text, summary), and that syntax does not mention the class name, so those calls keep compiling as long as the namespace is unchanged. I still need to search the project for anything that names Baby directly, such as a static call, before I settle on NotificationBuilderExtensions. That name says what the class holds and follows the usual convention for extension containers.

The same kind of cleanup is worth doing in a few sibling Android files, without touching behaviour. The two renderers call DpToPixels(Context, Convert.ToSingle(12)) for horizontal padding. A plain 12 converts implicitly to float, so the Convert call can go. In the entry renderer the fully qualified GradientDrawable declaration can become var, which depends on the Android.Graphics.Drawables using being in place or added there. In the storage-permission code I rename results2 and result2, and in the message service I rename strValue and intent1 to say what they hold. Also in the message service, DateTime.Now.ToString() inside the interpolated string becomes just DateTime.Now; interpolation formats the value the same way.

Because the aim is no change in behaviour, a test should pin down what has to stay the same. On Oreo and later, the small and big notifications should still carry a pending intent with UpdateCurrent and request code 1, so extras are replaced on an existing intent. Below Oreo, notifications should still be ongoing and posted with id 11. The big-text variants should still apply BigTextStyle with the given body and summary. The version split should send API 26 devices down the Oreo path and API 25 devices down the other one. A plain build of the project confirms that the extension rename breaks no callers.